The service clients use vague local variable names such as `fairList`, `rr` and `vm`. These do not say what the variable holds. In `GetApplicationsFileStatus`, `fairList` even holds a single `FairFileStatusList` status object, not a list. This makes the clients harder to read and review. Locals should be named after what they hold, and behaviour must not change at all.

In `GetApplicationsFile` the local `fairList` collects the items from `result.Result.fairFileList` and is then returned. In `GetApplicationsFileStatus` a local also called `fairList` is typed `FairFileStatusList`. It is overwritten by `result.Result.fairFileStatus` and returned, so it can come back null when the service sends no status. Reusing the name across two methods with different types is confusing. In the second method the name is also plainly wrong. I am renaming the first local to `fairFileList` and the second to `fairFileStatus`, so that each matches the response property it mirrors. That is the most obvious name the code itself offers. It is only a local rename, so signatures, returned values, the null-status case and the NullReferenceException when `fairFileList` is missing all stay as they are. The comments already describe that behaviour and still hold.

The same cleanup applies to the sibling clients. There, `rr` in `IsCurrentUserProfileRequirementsMet` becomes `result`, and each `vm` from `JsonConvert.DeserializeObject` is named after its response type, such as `currencyResponse` and `sliderResponse`. Other clients probably have similar names that still need a look. No new tests are needed, since behaviour does not change. It is enough to confirm the project builds with no shadowing or name clashes, for example a new `result` colliding with an existing one.